When object-instruction sub-objects are converted between StanForD 2010 versions, a sub-object with no Extension is still passed to the Extension converter as null. LoggingForm, RealEstateIDSubObject and SubObjectUserID are already left null when missing. A missing sub-object Extension should also stay null, consistently in every version converter.

In this converter, the V3p0→V3p1 sub-object loop builds each V3p1.SubObjectDefinitionObjectInstructionType. LoggingForm and the other optional parts are guarded with "== null ? null :". Extension, however, goes straight to CommonConverters.ConvertExtensionFromV3p0ToV3p1, and the comment admits the converter then receives null. Whether that helper tolerates null needs a look. Even if it does, the behaviour depends on the helper and not on this loop. I'd rather guard at the call site with the same ternary the neighbouring fields use than make the common helper null-aware. The guard keeps the pattern uniform, and other callers of the helper are untouched.

The same unguarded call exists in the sibling converters: V3p1→V3p2, V3p1→V3p0, V3p2→V3p3, V3p3→V3p2, V3p3→V3p4, V3p6→V3p5 and V3p0→V2p1. Each gets the same guard and an updated comment. A test should convert an instruction with a sub-object that lacks Extension and assert the output's Extension is null. A second case should check that a present Extension is still converted.